The game controller code is harder to read than it needs to be. FMOD calls carry a fully qualified namespace prefix. The card-pick handler also binds the chosen interconnection twice, once as a terse name `e` and once as `interconnection`, and then uses the cryptic one. The code should read plainly under one clear name, with no change in behaviour, in line with the other cleanups going on across the project.

In OnCardsPicked, the result of ChooseInterconnection is matched with `is var e and { } interconnection`. That puts the same object in two variables. The body then reads `e.outputCoroutine` and yields it, while `interconnection` is never used in the lines I have in front of me. I'll drop `e`, keep the `{ } interconnection` pattern, and switch those references over. The null check stays the same: a null result still takes the wrong-pick path, and a non-null one enters the branch. So when a rule supplies its own coroutine, it still replaces the built-in handling.

The shuffle and coincidence sounds call `FMODUnity.RuntimeManager.PlayOneShot`. I want plain `RuntimeManager`. That only compiles if FMODUnity is already imported at the top of the file, or gets imported, so I need to check the using directives and make sure no other `RuntimeManager` would become ambiguous. Other files are dropping `SingletonMonoBehaviour<T>.Instance` in favour of `T.Instance` in the same spirit. A quick play test should confirm that matched pairs still run their custom coroutine, that unmatched pairs still take the wrong-pick path, and that both sounds still play.